The Moin-level account picker (frmAccountLevelMoin) has no per-row selection column. In multi-select mode the user has no clear way to tick several accounts. A derived picker form also cannot reach the loaded rows or the grid, because both are private. I want the grid to show an editable checkbox column for each account's selected state, and I want subclasses to be able to work with the data list and the grid.

Today IntializeGrid builds the column list starting at AccountLevelSearchView.Code, so there is no selection column, even though the form takes a multiSelect flag and keeps _lstSelectedObjects. AccountLevelSearchView probably already has a Selected property, and the new store draft grids and the serial kardex grid use a leading Selected checkbox with CanEdit = true. I'll follow that pattern: insert a first IntializeGrid entry for nameof(AccountLevelSearchView.Selected) with JanusColumnType.CheckBoxColumn and CanEdit true. Using nameof for both the English and Farsi names keeps it compile-checked. A translated caption would probably come from ALSARIA.Resource, so I'm adding that using. It is worth checking whether a resource string fits better than the raw property name as the header.

Other pickers need the same behaviour with different loading. I could add virtual hooks, but making lstData and DG protected instead of private is the smallest way to let a subclass read or refill the rows and the grid. One thing to check is whether single-select mode should hide the column. For a test, I'd open the form with multiSelect true, tick a few rows, and confirm the ticked rows come back as the selection. I'd also confirm that the grid still binds when Selected is false on every row.